The audio setup in CameraTracking, and some of the nearby death and effect code in BallController, carries clutter that makes it harder to read than it should be. It has casts that repeat the type already returned, a variable name that says nothing about what it holds, and in BallController, locals that are computed and never used. Please tidy this code so it reads plainly and no longer triggers compiler or IDE warnings. How the game plays and sounds must stay exactly the same.

In CameraTracking, when Config_var_bgm_is_on is 0, the code picks a random track with Random.Range(1, 5). The integer overload excludes its maximum, so this gives 1 to 4. It appends that number to "Sounds/GameMusic_0", loads the clip and attaches a looping AudioSource. The local is called rnd_mspot, which is unclear. I'll rename it track_number, since that is what it is. The Range bounds and the path stay exactly as they are.

Every AddComponent<AudioSource>() call is wrapped in "as AudioSource" and extra parentheses. The generic AddComponent already returns AudioSource, so the cast does nothing, and I'll drop it for the bgm, explosion, door and money sources. Loop, volume and clip settings stay untouched. The (AudioClip)Resources.Load(..., typeof(AudioClip)) casts are not generic calls, so I'm leaving those alone. I'm also not renaming the existing "se_mondy_eat" resource path, because renaming it would break loading if the asset is really named that way. That would need a check of the asset.

The same kind of cleanup applies in BallController. The generic GameObject.Instantiate on dead_explosion and ps_money already returns ParticleSystem, so those "as ParticleSystem" casts go. In update_mouse_event, the local h from Screen.height is never used, so it goes. In collide_barrier, the local quat from the camera rotation is never used, and obj_player actually holds camObj, so I'll call it cam_obj. In startTextAni, yStart2 has no yStart to pair with, so it becomes yStart. Because this is a pure refactor, testing should confirm the project compiles without the previous warnings, a random track from 01 to 04 still plays in a loop, and the death, door and money sounds and effects behave as before.